When the USB device stops answering, the program freezes. Every exchange that sends a report and waits for the reply waits with no time limit, in the retrying send loop and in the sequence of requests the other form makes to the device. A device that is unplugged or silent leaves the user with a window that never recovers. The wait should give up after about two seconds so the existing retries and error paths can run. A try with no reply must count as a failure.

Right now each try in the send loop clears rec_ok, sends the report through ConfigOptions.DetachCommand, and then spins on PageType.DetachCommand until ProcessInputReport sets rec_ok. The loop breaks once rec_result is true. The other form uses the same bare spin after each of its requests: the serial check, the checksum, the name and version reads, and the later exchange. With no reply, rec_ok never changes, so none of these waits ends. The retry count in the for loop is never reached, and the bad-serial exit is never taken.

I'll write one public method on this form that pumps messages until rec_ok is set or a fixed deadline passes, and call it from every site. I'll set the deadline with a public constant so the other form can refer to it in its comments. I'll use 2000 ms. Putting a timeout check into each loop separately would copy the same logic six times. A blocking wait on an event is also wrong here, because the reply probably arrives through the message pump itself, so the UI thread has to keep pumping. I'll add a short DriveConverter.DetachCommand(1) call inside the loop, which probably yields for a moment so the wait doesn't burn a core.

rec_result is the edge case that matters. A try that times out never reaches ProcessInputReport, so a true value left from an earlier exchange would end the retry loop falsely. I'll clear rec_result next to rec_ok at the start of each try. A late reply could still set rec_ok after its try gave up, but the next try clears rec_ok before it sends. Tests should cover three things. With no reply, the wait returns after roughly the timeout with rec_result false and the loop runs all its tries. A reply that arrives inside the window still ends the wait early. In the other form, a silent device leaves serial_ok false, so the bad-serial exit is taken.